When an .xlsx file's shared-strings table contains a string made of rich-text runs, for example a header with mixed formatting, the reader drops that string. Every later shared string then moves down one index, so cells show the wrong text or fail to resolve. Such strings should read as their full plain text, with the runs joined, and every other shared string should stay matched to the cells that reference it.

The workbook reader loads sharedStrings.xml with the XPath sst/si/t. That only matches si elements that have a direct t child. An si built from r runs matches nothing and adds no entry, so sharedStrings falls out of step with the indices that cells store. In the test workbook, "Joined" is index 2 and "Smith, Anna" is index 3. If "Joined" is rich text, the list holds three entries: the C1 header would probably resolve to "Smith, Anna", and B2 would point past the end. I will select every sst/si so there is exactly one entry per si. For each one I concatenate the text of default:t|default:r/default:t. Selecting only r/t would lose the plain strings, and keeping InnerText of the whole si would also pick up any other descendant t nodes, such as phonetic runs. The union of the direct t and the run t avoids both. An si with neither yields an empty string but still keeps its slot.

For the test, I change the fixture so the "Joined" entry is two runs, "Jo" and "ined". The header check moves from GetHeader(1) == "Name" to GetHeader(2) == "Joined", so it pins down the joined text. The existing check that the first record reads "1", "Smith, Anna", "2021-03-04" then confirms that the string after the rich-text one keeps its index.